Opening a window through the main form's toolbar in the UI tests is written out by hand in more than one test file. The leagues tests keep a private helper and the champions test repeats the same steps inline. New tests that open other windows from the toolbar would have to copy it again. I want one shared way to do this, so each test only says which button it clicks and which window it expects.

Right now the leagues tests have a private Open method. It shows frmMDI, fetches toolBar1 through TestDb.Get, invokes toolBar1_ButtonClick with Buttons[2] through TestDb.Call, and asserts a single MDI child of type frmLeagues. The champions test does the same thing inline with Buttons[0]. The only differences are the button index and the expected form type. I'll move the shared part into the TestDb helpers next to Get and Call, taking frmMDI and a button index and returning the single MdiChild as a plain Form. Each caller then wraps the result in Assert.IsType with its own form type.

Making the helper generic would also work. Returning Form keeps the type check visible in each test. Assert.Single stays inside the helper, so an extra window or a missing window still fails the test there. Each caller disposes of main with its own using block, as it does today. Once the leagues Open helper and the inline champions code switch to the shared helper, they can be removed.